Two identifiers are misspelled: the countdown field in ExperimentIntroManager is `coundDown`, and a large floor-margin constant in the model is `FLOOR_MARGIN_ERRIR_LARGE`. These typos make the code harder to read and search, and easy to mistype. They should be spelled correctly, and the intro countdown and the margin value must behave exactly as they do now.

In ExperimentIntroManager a private float starts at 15.0f. Update subtracts Time.deltaTime from it each frame and writes it to lbCountdown with the "0" format. Once it drops below zero it is clamped to 0.0f and "SquareExperimentScene" is loaded. The field is spelled `coundDown`. It is private, so the rename stays inside this class: the initializer, the label text built at startup, and the decrement, text update, comparison and clamp in Update. Because the field is private it is not serialized in a way that other scripts reference, and a later compile will catch any use I miss.

In the model, the public constant `FLOOR_MARGIN_ERRIR_LARGE` (6.0f) sits next to FLOOR_MARGIN_ERROR_MEDIUM. I rename it to FLOOR_MARGIN_ERROR_LARGE so it matches. It is public, so any callers elsewhere in the project need the new name, and I still need to search for them. Its value stays 6.0f, and the countdown logic does not change. A test only needs to confirm that the project compiles and the countdown still loads the scene once it drops below zero.